When menu security is on and a user has no menu assignments, the menu list is not filtered, so every menu is shown. An empty assignment should instead hide every menu the permission check does not keep. This should match how the other menu-filtering forms behave.

Today the filter runs only when userMenu?.Count > 0. A null list skips it, and so does an empty one. For a user with an empty assignment list, allMenu therefore stays whole, and every menu is visible. That is the opposite of what an empty list should mean. The nearby comment even records this: a null or empty list hides nothing. The fix is to enter the loop whenever userMenu is not null. Then, for an empty list, isFound stays false for every menu. Each menu is removed unless CheckAnyPermissions(0) returns OK, which keeps the existing escape for users with broad permissions.

The sibling forms that filter menus need the same change. One of them also coalesces a null list to an empty one. Here null still skips filtering, and I leave that alone. The comment gets trimmed so it no longer claims that an empty list hides nothing.

A test should pin down two cases for an empty list. When CheckAnyPermissions(0) is not OK, no menus remain. When it is OK, all menus stay. A non-empty list should filter the same way it does now.